When a player qualifies for a new mission, only Daily and Achievement missions are created automatically, and they appear as soon as the date check passes, even if the player's level is too low. Normal missions should be auto-created alongside Daily ones instead of Achievement missions. Creation should use the full availability check, so level-gated missions stay hidden until the player qualifies.

Right now `recheckAllMission` walks every `MissionExcelEntity`, keeps the Daily and Achievement ones, and checks that the previous mission is finished and recorded under xopId 0 (`isSuitId`). It then calls `checkAvalible(pData, this, onlyCheckDate: true)` and creates the record. Because only the date is checked, a mission is created even when the player doesn't meet its level requirement. Also, the category that should be auto-unlocked here is Normal, not Achievement. I'll switch the type test to `MissionType.Normal` and drop the `onlyCheckDate` argument so the default, fuller check runs. I'm assuming the default covers level; I still need to confirm that in `checkAvalible`.

The grouping code elsewhere that fills `dictByAchievementGroupTable` also keys on the mission type, so it has to move to Normal together with this method. Otherwise the groups and the unlocks won't match. Other callers that rely on `MissionType.Achievement` probably need a look too. A test should cover several cases. A Normal mission whose predecessor is done but whose level isn't met must not be created. Once the level is met, it should be created. An Achievement mission should no longer be auto-created here.